The TrackerView code-behind has a Korean summary comment and a tab-switch handler called "tabControl1_Selecting". Its event args show it runs on a selection change, not before one. English-speaking maintainers need English comments and a handler name that matches the event it handles. Behaviour must stay the same.

The summary comment on TrackerView is in Korean, and so is the one on WheelProbeDesignerView. I am replacing both with the plain "Interaction logic for … .xaml" wording. The tab handler takes a TabControlSelectionChangedEventArgs and only calls Focus(), so keys keep reaching the KeyUp handlers after a switch. The name "tabControl1_Selecting" is misleading in two ways. "Selecting" suggests a pre-change event, and "tabControl1" is a default-style control name. I am renaming it to MainTabControl_SelectionChanged and leaving its body untouched.

The rename only works if the XAML event attribute that wires up this handler is updated too. If the control is still called tabControl1 there, renaming it to MainTabControl may also be worth doing, but that needs a look first. Otherwise the XAML build fails to find the handler, or the wiring silently breaks if the subscription happens somewhere else. I will search the project for any other reference to the old name. To check, the project should build, and after switching tabs the keyboard shortcuts should still reach the KeyUp handlers.